Under Mono, several config editors show a solid black bar where their tool strip should be, so buttons such as Add cannot be seen or used. The tool strips should paint with an opaque background on every platform, and the tests should catch a regression.

The designer code sets many tool strips' BackColor to Color.Transparent. On .NET this blends into the parent. Mono's system renderer, though, clears the strip using its BackColor. A transparent color then comes out black and covers the buttons, so Add disappears in the command editor and in forms like AddDataLoggerReference. I could try to change the renderer or paint the parent myself. It is simpler and more predictable to give each strip an opaque color that matches where it sits: White for strips on white editor panels and SystemColors.Control for strips on ordinary form chrome. The visual result on Windows stays about the same.

Every designer file with a transparent tool strip needs the same edit. Each one probably needs a look to pick the right color. In the existing program test, once the commands reach the server, I assert that every ToolStrip under the panel with RenderMode System has a BackColor alpha of 255. Limiting the check to System keeps it to the renderer that shows the bug.